When a jobs screen ("J" category) for the default user has no texts for its variant, the last-resort fallback maps the variant to a "JS" or "STD" form plus the job status and calls GetMainSetup again. If that mapped variant is the one already being set up, the fallback just repeats the same call and can recurse without end. It should stop instead of retrying the same variant.

In the jobs fallback, I save nothing of the old variant today. s_tmp_invariant is rewritten to "JS" or "STD" plus the status, and GetMainSetup is always called again with it. The output variant of that call then becomes s_tmp_invariant. When the caller already passed, say, the STD variant for this status, the mapping yields the same string. The recursive call lands in the same branch with the same inputs, finds no texts again and maps to the same value again. Nothing breaks the loop. The case where s_tmp_invariant was already the mapped form before this step has the same problem.

I keep the value from before the mapping in s_prev_invariant. The recursion runs only if the new value differs from both s_prev_invariant and s_invariant, the variant this call received. Checking both covers a substitute equal to the variant as given and one equal to it as already mapped. When I skip the call, s_tmp_invariant keeps the mapped value and the method goes on without retrying. The same fallback exists in another file that maps my_invariant, and it gets the same guard. A test should ask for a jobs setup as the default user with a variant that already equals its own STD or JS substitute and has no texts. It should check that the call returns rather than recursing. It should also check that a variant which really does map to a different one still follows it and reports that variant as output.